When a pallet is scanned in the VE selection by pallet key, article number or EAN, and the submit validation passes, it should always end up selected. Today it is only selected when multi-select mode is active. In single-select mode a successful scan leaves the pallet unselected, so the scan appears to have no effect.

In the scanner-input branch, each pallet is checked. A pallet matches when its PalKey equals ScannerInput or starts with ScannerInput plus ":", or when its Artikelnummer or one of its EANNummern matches ignoring case, and ValidateEvent for SubmitVeAuswahlFilter must also return true. The matched item then gets Selected = _multiSelect. That flag decides whether several items may be selected at once. It says nothing about whether this scanned item should be selected. So with _multiSelect false, a successful match writes false and effectively deselects the scanned pallet, while SortIndexSelected is still bumped.

The fix is to assign true directly. A scan that passed validation means "select this one." If _multiSelect should limit how many pallets stay selected, clearing the others belongs elsewhere and not in the value written to the match. Whether something already clears previous selections in single mode probably still needs a look.

A test should scan a matching pallet with _multiSelect false and assert it becomes Selected, and check that multi-select mode behaves as before.